Search queries currently insert the session ID into the generated EXEC text as a bare, unquoted value. Any session ID that is not purely numeric breaks the SQL. The session ID needs to reach the stored procedure as a proper string literal. A missing session should still arrive as NULL, and this must hold in every model that builds these calls.

Right now the search method builds an EXEC string for the sbSchoolYearCurricula call. It appends `@SessionID=` followed directly by the raw result of `GetSessionValue(Sessions.SessionID)`. A numeric ID survives that, but a GUID-like or alphanumeric session ID produces invalid T-SQL. So the value needs single quotes around it. I can't just wrap it in literal quote characters, because an absent session would then become the string 'NULL' or an empty string instead of SQL NULL. I'll wrap it in `MyCode.Utils.SingleQuotesExceptNull`, which quotes non-null values and leaves null alone. I'll confirm that helper's exact behaviour, and whether it escapes embedded quotes, before relying on it.

`@UserEntryID` stays as it is. The EntryID and SchoolYearFK parameters keep going through `valNull`. The same `SessionID` concatenation appears in many other models, positional and named, string-concatenated and interpolated, so they all need the identical wrap. A test should check three things: an alphanumeric session ID appears quoted in the output, a null session yields a literal NULL, and the other parameters are unchanged.